Pictures read from a .pptx file are tagged with a different shape kind than the one the rest of the PPTX code uses for pictures, including the Kdoc-to-PPTX converter. Read pictures should carry the same picture kind so they are handled the same everywhere.

When the reader finds a pic element, it builds a PptxShape with PptxShapeKind.Image. It passes the image bytes, the box, the rotation and flips, the srcRect crop fractions and the placeholder data. The converter that builds shapes from ImageFrame already uses PptxShapeKind.Picture for the same kind of content. Code that switches on the kind probably expects Picture. If it does, a picture loaded from a file may go down the wrong branch, or fail to build if Image is no longer in the enum. That needs a check. The fix is to use Picture here as well. I do not want to keep both names, because then every consumer has to test for two kinds.

Nothing else in the call changes. The crop values, placeholder type and index, and the InheritsFrame rule (no explicit box plus a placeholder reference) stay exactly as they are. I should search the project for any remaining PptxShapeKind.Image use, in the renderer, the writer or the tests. A test should read a deck containing a picture and assert that the resulting shape kind is Picture, with its bytes and crop preserved.